The test suite still builds its verification queries by pasting values straight into WHERE strings: user GUIDs wrapped in quotes, entity ids and years appended as text, user and role names quoted by hand. This is fragile. A name containing an apostrophe breaks the query, values are compared as text against typed columns, and the style is inconsistent with the parameterized access the rest of the suite is moving to. The checks in these user, role and fiscal-year tests should pass their values as typed query parameters. Assertions and test behaviour should stay exactly as they are.

Right now every read-back in this test class goes through `dati.returnData(columns, table, where, order)`, and the `where` is assembled by concatenation. `"UserId = '" + idUtente + "'"` turns a Guid into quoted text. `"IdEnte = " + altroEnte` and `"Esercizio = " + anno + " and IdEnte = " + idEnte` splice numbers in as text. `IdRuolo` quotes the role name, and the user lookup after creation quotes `nome`. These work only as long as the values happen to be well-formed literals. A user name with an apostrophe would produce broken SQL, and the user-id comparison depends on the server coercing a string to the column type.

I want each of these to use a named placeholder and pass the value separately. The sibling test classes are moving the same way, through a `Parametri` helper that builds a parameter collection from alternating name/value arguments. It lives in `BilancioTests`, and the other classes pull it in with `using static GarviZo.Tests.BilancioTests`. I'll do the same here instead of writing a local copy, so every class builds parameters identically. This assumes `returnData` accepts a fifth argument of whatever type `Parametri` returns. I still need to confirm that overload and its signature before relying on it.

An alternative is to keep the concatenation and just escape quotes in the string cases. That leaves the numeric and Guid comparisons untyped and keeps two query styles in one suite, so passing parameters is the cleaner choice.

Typing needs care. `IdSedeCentrale()`, `IdAltroEnte()`, the `altroEnte` local and the `idEnte` argument of `Esercizio(...)` are all strings. The id columns are probably integer, so I'll `int.Parse` them at the call site. That way the parameter is sent as an int rather than as text that the server converts. I'll leave the helpers returning strings, because other callers may depend on that, and it keeps this change narrow. `anno` and `anno + 1` are already ints, and `idUtente` can go in as its Guid value. `nome` and `ruolo` stay strings. In the payment-forms check the same condition appears three times with different values, so I'll hold "Esercizio = @Esercizio and IdEnte = @IdEnte" in one local and vary only the parameter values. That also makes it obvious the three counts compare like with like.

Placeholder names should match the column names (`@UserId`, `@IdEnte`, `@Esercizio`, `@UserName`, `@LoweredRoleName`), as the other classes do. Parameters are passed per call, so reusing the same name across calls is fine. The join query for function rights uses an unqualified `UserId`, and that doesn't change. Only the literal is replaced. Every `Assert` stays as written. This is purely about how the lookups are issued, and any difference in outcome would point to a typing mismatch, not a behaviour change.

For verification, the existing tests are the main check. The guest-role and blocked-user assertions, the empty result for the other entity after deletion, the refused second fiscal year, and the equal payment-form counts across years should all still pass against the same data. If `int.Parse` throws, that shows one of the id helpers returns something non-numeric, which is worth knowing. It would also be useful to confirm that the user lookup by `UserName` still returns exactly one row. Creating a user whose name contains an apostrophe would exercise the case that string concatenation could not handle.